The native helpers that vector teardown and move-assignment call through to are still named gjh and gkj. These names are unclear, so nobody can tell from the call sites what happens before storage is freed or during a move. Give them descriptive names. Every call must keep binding to the same native exports, and behaviour must stay identical.

In this file there are vector cleanup routines. Each checks whether the first pointer word is nonzero, calls gjh on the container base, deletes that storage, then zeroes the pointer words. The move-assignment routine returns early in one case. Otherwise it does the same release, calls gkj with the target and _Right, and copies the three pointer words across. gjh plainly orphans everything tied to the container before its buffer goes away, and gkj swaps that bookkeeping between two containers. I want call sites to read as OrphanAll and SwapAll.

I rename the extern declarations and keep the native symbol through EntryPoint. Adding managed wrappers would only add indirection, and comments do not fix the call sites. The binding and calling convention stay the same, so the declarations carry the risk, and SwapAll's still needs a look. Every caller in every file must move together or the build breaks. A test should pin down that a teardown still orphans before deleting and a move still swaps before copying.